In the group of methods that compare a row with the previous one (F09TSameValue through F15TSameValue, plus the first one in the region), the local flag they return is called isSameLine. It is set to true exactly when a grouping field differs from the previous row, which is the opposite of what the name says. Anyone reading or changing these methods is misled. The local name should say what the flag means, and it should follow the naming style of the other locals around it. What the methods do and what they return must not change.

Each of these methods works the same way. It starts with a local boolean set to false and picks the mark text for strSameValue from prtParam.nSameLineOPT. It then walks fieldList and compares the current row's value with the previous row's value through GetValueByIFMTNo. When a field differs, the flag goes to true and subtotal bookkeeping runs. In some methods that means one zero per differing field added to miniTotal1. In others (the first method, F13T, F14T, F15T) it means the per-column mini-total slot handling driven by GetListIndexMoney. After that, the masking with strSameValue is applied to prtValue, and the flag is returned.

The trouble is only the name. isSameLine is true when the line is not the same, that is, when a new subtotal group starts. The comment at the top of the first method already warns that the name reads the other way and tells readers to go by the code. A local that needs a warning like that is a trap. The fix is to rename it in every one of these methods so that true reads as "a value differs". I'll use bDiffValue. The b prefix matches the other boolean names in the same methods, such as bSkipSame and bR60301Format.

There are two other ways to fix this that I'm not taking. One is to invert the flag so that isSameLine becomes accurate. That changes what each method returns, so every caller's branch on the result would have to flip, and the subtotal bookkeeping inside the loop is keyed to the "differs" case anyway. The other is to rename the methods themselves, since names like F09TSameValue also suggest sameness. Those names are probably called from elsewhere in the class or project, and I'm not touching any other file, so the method names stay. The change is limited to the local variable, and the return values are the same as before.

I need to be thorough rather than clever here. Each method has three places to update: the declaration, the assignment inside the comparison branch, and the return statement. Missing one would either fail to compile or, worse, leave a stale name if a field with that name existed. I'll go through every method in the region. I'll leave alone the differences between methods: F12T, F13T and F15T call GetValueByIFMTNo without bR60301Format while the others pass it. That is outside the scope of a rename. The existing comments about miniTotal1 and the subtotal slots stay as they are. The header comment about the name reading the other way probably refers as much to the method names as to the local, so I'll leave its wording alone too.

Nothing outside these methods should need to change, because the variable is local and the signatures stay as they are. It's still worth searching the class for any other use of isSameLine, in case a similarly named local elsewhere follows the same pattern and should be renamed to match.

For tests, the point is that behaviour is identical. For each record type, a test should feed a previous and a current row that differ in one listed grouping field and check that the method returns true. It should also check that the expected subtotal entries appear: one zero in miniTotal1 per differing field for F09T through F12T and F18T, and the mini-total slot updates for the others. Rows that are identical in all listed fields should return false and add nothing. The prtValue masking with strSameValue, including the empty mark when nSameLineOPT is neither 1 nor 2 and the bSkipSame bypass, should give the same output as before.